The blackmail-check code spells out array creation the long way: an explicitly sized, explicitly typed array for the paid item and a hand-built object array for the quest condition call. I want it to read in the lighter style the rest of the cleanup uses, with behaviour unchanged.

When the blackmail is correct, NPCCheckBlackmailAction gives the paid action a one-element InventoryItem array holding PayItem. It then tells the QuestManager to invoke SendBlackmailCondition with a new object[1] wrapping _npc. Both forms are noise. This is the same kind of tidy-up as dropping the redundant base. qualifiers in QuestManager. InvokeCondition probably takes a params object[], so passing _npc directly should build the same single-element array. That holds because _npc is an NPC and not itself an object[], which would otherwise be taken as the whole argument list.

For the paid item, an implicitly typed array gets its element type from PayItem's declared type. I still need to check that this is InventoryItem. If it were a subtype, CraftedItems would hold a covariant array, and later writes of other items could fail. A test should confirm that the paid action ends up with exactly one crafted item, PayItem. It should also confirm that the condition receives _npc as its only argument.